The subcooler circuiting code in the coil selector consumer is hard to follow because its variable names don't say what they hold. Parameters called `meansetup` and `counteroffset` actually carry tubes-in-face and pass counts. A local named `passes` actually holds the circuit count. The value called `rawFinheight` is the tubes-high count derived from coil type and fin height. Please give these values names that match their meaning, so the circuit option search can be read and reviewed with confidence. Behaviour, results and public call shapes must stay exactly the same.

StopAttr takes two integers and a flag. It writes the first integer to VI.SubcoolerTubesInFace and the second to VI.SubcoolerNumberOfPasses, so those are a tubes-in-face count and a pass count. The names `meansetup` and `counteroffset` say nothing of the sort. Next it computes a value from ReflectMapping using the coil type and fin height and calls it `rawFinheight`. What that value really is, though, is the number of tubes high, and it is fed into ValidateFilter in that role. Inside the nested loop, a local called `passes` is read from VI.SubcoolerCircuits, so it is the circuit count. It is then passed as the third argument to CreatorMapping, next to the real pass count. A reader who trusts the names would conclude the code swaps passes and circuits.

The need is readability, not a defect fix. I want each name to say what the value is: `tubesInFace`, `passes`, `circuits` and `tubesHigh`. The existing comment above ValidateFilter already describes circuits times the pass count. With the new names, the expression SubcoolerCircuits times `passes` reads the way the comment says.

One constraint shapes the renames. Once the second parameter becomes `passes`, the loop-local `passes` would collide with it, and C# rejects a local that shadows a parameter. So the local has to become `circuits` in the same step. That is also the correct name for it. I keep the read of VI.SubcoolerCircuits inside the ValidateFilter argument as it is rather than switching it to the new local. The values should match, but keeping the expression untouched makes it obvious that nothing about evaluation order or what gets read has moved.

The other call sites need the same names for consistency. The method that loops over `ident` pulls `m_GlobalMapping` and `_SerializerMapping` into locals and forwards them to StopAttr, so those locals become `tubesInFace` and `passes`. In the else branch further down, the ReflectMapping result is also called `rawFinheight`. I rename it to `tubesHigh` where it goes into ReflectFilter and into the first slot of a three-argument CreatorMapping. I am not changing which value goes where, only the labels. It is worth a later look whether passing tubes-high into that first slot is intended, but that is a separate question from this cleanup.

I leave these alone: the `isc` flag, `numpasstobuild`, `numchanInFile`, `numChanges`, and the `RateAttr(idents, !iscfg)` call with its comment about the inverted flag. Member names such as `m_GlobalMapping` and `_SerializerMapping` are also unclear. Renaming them would reach into other types, and the request is to keep call shapes stable. Parameter names can matter to callers using named arguments. The new parameter names for StopAttr should be checked against any callers that pass `meansetup:` or `counteroffset:` by name, though I'd expect positional calls.

Since the code should behave exactly as before, a test should pin that down. For a fixed wrapper setup with a given rows, coil type, fin height, application and connections, StopAttr called with a specific tubes-in-face and pass count should return the same list of CreatorMapping entries, in the same order and with the same field values, as it does today. The two values written back to VI.SubcoolerTubesInFace and VI.SubcoolerNumberOfPasses should also be checked. A second case through the else branch should confirm the single generated ident and the final RateAttr result are unchanged. Compiling cleanly is the main guard against the parameter/local name clash.